Several day-to-day entry screens, including the cash/bank receipt narration lookup and the general-deductions client grid, wrap grid references in explicit casts to GridControl even where the reference probably already has that type. The casts add noise and make these long lines harder to read and maintain. The code should read the same cells and focused rows as before, without the redundant casts, and with no change in behaviour.

In the receipt screen, when a narration is picked from `_NarrationMaster`, the code reads NARRATION1 to NARRATION4 from its grid at `SelectedRecordNo`. It then writes them into the focused row of `grAutoCashBank` under Narration and Narrat2 to Narrat4. Each read casts `_NarrationMaster.GridControl` to `GridControl` before calling `GetCellValue`. The general-deductions screen does the same with `grConClientCumulative` when it reads `View.FocusedRowHandle` and calls `GetRow`. These casts are redundant only if the member is already declared as `GridControl` or as a type that exposes `GetCellValue`, `View` and `GetRow`. That is probably so, but I need to check the declarations before relying on it. If any of them is a base type, dropping the cast would fail to build or bind to a different member.

I am dropping the casts only, not adding a local variable for the grid or restructuring the reads. That keeps the change mechanical and easy to review across the other files that get the same treatment. Everything else stays as it is: `Narration1` still uses `ToString()`, the other three still use `Convert.ToString`, and the `SetCellValue` calls on the focused row are untouched. The existing comment about a null first cell and the logged exception still describes the code, so I leave it. To verify, the project has to build. Picking a narration should still fill all four narration columns of the focused row. Focusing a client row should still load the same `OrderTradeDet`, quantity and market rate.